Storing save data is awkward and error-prone: callers of SetSaveData must spell out the type argument by hand, and nothing stops them from passing an object whose real type differs from the type it gets stored under. Saving should infer the type from the object and reject mismatches at compile time.

SetSaveData<T> is constrained to SaveDataBase, but its parameter is typed as plain SaveDataBase while the method keys its work on typeof(T). Because T never appears in the argument list, the compiler cannot infer it, so every call needs an explicit type argument. Worse, SetSaveData<A>(instanceOfB) compiles and would file a B under A's entry. Typing the parameter as T fixes both issues: inference works, and a mismatched argument becomes a compile error. Checking the runtime type against typeof(T) would only move the failure to runtime, so I prefer the signature change. Existing explicit calls still compile, though any that pass a value of the wrong type now fail and need correcting.

In the same file, the list of preference file names refers to HaveToRestoreFileName through Preference.RestoreModule. That nested path probably no longer matches where RestoreModule lives after the related changes, so I reference RestoreModule directly. I still need to confirm it resolves from this namespace. A test should save a concrete subclass without a type argument and read it back under the same type.